Header lists on the HTTP connection API, and the base class most core types derive from, are typed with the name prideDex, which is unclear and does not match the ot-prefixed naming used everywhere else. Rename that base type to otObject across connections, sync code and callers, with no change in behaviour.

Right now this platform connection overrides the two Open overloads that take otArray<prideDex> for header fields and values. It also has _safeHeaders, which takes IEnumerable<prideDex>, turns a null list into an empty array and casts each element to otMutableString. The base otHTTPConnection declares those virtuals with the same element type, so these overrides have to move together with it. Otherwise they stop matching and the build fails. Callers such as otGenericSyncServer and the polling code pass arrays they have cast to otArray<prideDex>, and those casts need the new type too.

I only rename the type and keep every signature and body as it is. A type alias or a shim class would leave the odd name in place. _safeHeaders still turns null into an empty array and still throws InvalidCastException for anything that is not an otMutableString. The GET path still forwards a null body. A test should check that Open with null headers still works and that string headers still reach the request unchanged. Probably more derived types elsewhere need the same rename, and I still need to check them.